In the `Link` method of `WorldUITextSplashPanel`, the locals have generic names such as `value` and `component`. A reader has to trace each one back to learn what it holds. They should be named after what they hold, so the canvas-attach logic reads clearly, with no change in behaviour.

In `Link`, the panel takes `gUI.worldTextCanvas.value` into a local called `value`. It adds that canvas to the linked GUI entity and then asks the same canvas for a `WorldSpaceOverlayUI`. The out variable for that lookup is called `component`, and if it is found its `UpdateZTestMode` is called. Nothing is wrong with the logic. The names just tell a reader nothing. `value` hides that this is a `Canvas`, and `component` hides that it is the overlay UI.

I will rename them to `canvas` and `overlayUI`. This is the same naming I am applying to the canvas-attach code in `AttachDenyInteractionUI` and `AttachBossHealthBarView`, so the pattern reads the same everywhere. The calls, their order and the reparenting stay exactly as they are. This is a purely local rename with no effect on other code. It only needs to compile, and the splash panel should still attach to the world text canvas and update its z-test mode.